Bubble charts need a guarantee about how they compute the bubble size (the z value) when the measure column is not a plain string or double. Two cases matter. When an integer amount column is summed, the size should come out as the whole-number total. When a decimal amount is averaged to a fractional result, the size should keep the fraction. Today no test protects either case. A regression in either one would quietly give reports wrong or missing bubbles. The goal is a regression test that holds both behaviours in place.

The bubble series builds its points in the private getBubbleDataSeries on bubbleseries. It takes the group columns, the value column, an aggregate name, the dataset and selected rows, a report context and the chart XML. It then writes a set element under /chart/dataset with a z attribute. The aggregate result probably comes back typed after the column: an int or long for a summed int column, a decimal for an averaged decimal column. A cast or format that assumes one numeric type could throw on the first case or round away the fraction on the second. I have not re-checked how the value is converted, so I want a test that pins the output whatever the conversion path looks like.

Both methods are non-public, so I call them through reflection. I don't want to widen their visibility just for a test. The clientreport needs its state set up first. I build an eleven-column row with a category, a report name, "2" in the fifth slot and a minimal Report XML in the last one. I pass that to the private datarow method, which probably mirrors how real reports load. Each case then builds a fresh table with region, year and a typed amount column, adds two identical rows in the same group, and calls the series builder with an External element and the chart root.

The assertions are exact strings. Two rows of int 5 under "Sum" must give z equal to "10", with no ".0" and no exception. Two rows of decimal 2.5 under "Average" must give "2.5", not "2" or "3". I also assert that the set node exists, so a silent skip fails clearly instead of throwing a null reference. Running both cases through one loop keeps the setup in one place. A fresh chart document per case stops the two runs from leaking into each other.